This class declares its own native binding for querying volume information, apart from the project's shared interop declarations. The volume lookup should go through the project's single shared binding instead, so there is one native definition to maintain and the existing callers in this class keep working unchanged.

Right now the class declares `GetVolumeInformation` as an extern bound to kernel32 by entry point, next to a similar extern for `GetDriveType`. Probably the same API is bound elsewhere too, and separate declarations can drift apart in character set or marshalling. I want this class to forward to the shared binding in `Kernel32.VolumeInformation`. I still need to confirm that its signature matches: the root path string, the two `StringBuilder` buffers with their sizes, and the three `ref int` outputs.

I will keep a private static method with the same name and parameters, written as a one-line forwarder. That way `GetVolumeName` and any other callers in the class need no edits, and the volume-name and file-system buffers and their sizes pass through as they are. Rewriting every call site to use the shared class directly would touch more code and gain nothing. For now `GetDriveType` stays a direct import. A test should check that `GetVolumeName` returns the same volume name for a fixed drive's root as before, and how it behaves for a root that does not exist, where the native call reports failure.